Navigating to the next or previous tax unit (unidad tributaria) does not pass the current unit's date as the navigation key. Reading a tax unit by its key is also not mapped to a date column. Navigation should send the record's date so the "next" lookup starts from the right unit, and reads should map the date key as well.

Today Pk_Co_Fec has three DatabaseColumnAttribute mappings, one per CRUD operation. Co_Fec is used only on Insert, CampoClave1 only on Delete, and Co_FecOri on Update. No mapping carries the Select flag or the navigation flag. When the navigation command (NavegarD's ObtenerSiguiente) is built from a PKUnidadTributariaBO, the date therefore probably never becomes the @dCampoClave1 parameter. The select path has no key column for the date either. The navigation column name, uni_fec, comes from the BO's Navegacion setting, so the only thing missing is the key value.

I'll widen the existing mappings instead of adding a fourth attribute. Co_Fec takes Insert | Select, since the read procedure expects the same column name as insert. CampoClave1 takes Delete | Navegar, matching the generic key parameter that navigation reads. Update stays on Co_FecOri. I also need to confirm that Navegar is a value that can be OR'd into the CRUD int and that nothing else already claims Select for this key. The class summary needs updating to describe the new split. A test should build the next-unit command from a fixed date and assert that @sColumna1 is "uni_fec" and @dCampoClave1 equals that date.